A patient (or guest) can currently create an appointment from any booking session just by sending its session id to CrearCita, even when that session belongs to another patient. CrearCita should only work for a signed-in patient or guest acting on their own session, and be refused otherwise. Separately, the missing-fields error on the turn-request endpoint reports its message in the wrong place.

Right now CrearCita goes straight to RecepcionService.CrearCita with pars.IdSesion and pars.fecha. It never looks at who is calling. The method above it already resolves the caller with LoggedRole(Roles.Paciente) ?? LoggedRole(Roles.Guest) and throws UnauthorizedAccessException when nobody is found, so I'll use the same pattern here. I'll load the session through WebfeelRepository(dbContext).Turnos.Sesiones.Get(pars.IdSesion ?? 0) and refuse the call when there is no caller, or when the session exists and its PacienteID differs from the caller's EntRoleID. A null or unknown session id gets past this check, and the service decides what happens; I think that case still needs a look. I'm keeping the check in the controller rather than in RecepcionService, because the service is probably shared and has no idea who the caller is. The other patient-portal controller is getting the same ownership check on citas.

While I'm in this file: the ArgumentNullException for missing RecepcionId/SedeId passes Textos.FaltanCompletarDatosObligatorios as the parameter name. It should pass nameof(nuevoTurno) and use the text as the message. Tests should check that the owner can call CrearCita again and get the same cita ID back, and that a different patient's token is refused.